Two spots in the OftaCon code keep local variables that do nothing useful. The file-watcher loop assigns the uploaded file's path to a string and never reads it. The document-saving code copies iCdDocuPaci into a counter only to test and insert that copy. This is a cleanup to remove the noise and compiler warnings. What gets saved to docupaci must not change.

In the watcher loop, once FileUploadCompleted(e.FullPath) returns true, the code assigns e.FullPath to sArchivo and then breaks. Nothing reads sArchivo before the break, and the variable is scoped to that block, so it is dead and probably raises an unused-variable warning. I can drop the assignment and keep the break as it is. In the insert path, iContador is set to 0, immediately overwritten with iCdDocuPaci, and then used both in the greater-than-zero guard and as the @CDDOCUPACI parameter. It is a pure alias.

I will use iCdDocuPaci directly in the guard and in the parameter. The condition stays the same, including the case where it is zero or negative and the insert is skipped. I am deliberately leaving everything else alone. That includes the SQL text, where @NOMBREFICHERO feeds both the comentario and NOMBREFICHERO columns. That reuse looks odd, but changing it would alter what gets stored, which goes beyond a cleanup. I should confirm iContador is not referenced further down in the block before deleting it. A check should show that a positive iCdDocuPaci still inserts a row with that ID and a non-positive value still inserts nothing.